When the RandomEyes3D auto-link custom shapes action runs a second time with no Salsa3D object linked, it still excludes the mouth shapes of the Salsa3D from the earlier run. Those shapes should be linked as custom shapes. A stale exclusion silently drops shapes the user expects to see.

In OnEnter the action sets salsaObj from excludeSalsaShapes.Value, and the Salsa3D lookup runs only when salsaObj is set. The salsa field is never cleared, so if the same action instance entered earlier with a Salsa3D linked, a later entry with an empty excludeSalsaShapes still sees the old reference. The old component's mouth shapes are then excluded, even though no object is linked now. The fix is to reset salsa to null right after reading salsaObj, before the conditional lookup. That keeps the "only look up when linked" structure as it is and makes every entry start from a clean state. I still need to check whether other cached fields carry over between entries in the same way.

The test reuses the auto-linked eyes, which already carry "Smile". It adds "MouthOpen" to the owner's Salsa3D and enters once with that object linked. It then replaces excludeSalsaShapes with an empty FsmGameObject and calls OnEnter again. It asserts that the custom shapes become "Smile" then "MouthOpen", which pins down both the order and that the old exclusion is gone.